The online fight tests reach their knock-outs by shortcut: the rival's hp is dropped to a sliver and a single U press finishes it. The match-winning round is also faked, by pre-setting player 1's win count to one below the aim, and it only runs as the host, so the guest never wins a match or asks for a rematch in any test. I want the knock-outs earned by actual play, with round two's knock-out winning the match and the rematch handshake covered for both host and guest. That way, real damage and round bookkeeping are exercised end to end.

Right now `KnockOutWaitsForTheRivalThenRoundTwoWaitsForBothLoads` walks forward for 100 frames, calls `rival.SetHp(10)`, holds U for one frame and expects the rival's hp to reach 0 within 30 frames. It then checks that this side reports state 4, that its win count is 1, that the rival's state 4 clears the online objects and reloads, and that round two starts once the rival loads. A separate test, `LastRoundWinsTheMatchAndARematchStartsWhenBothAreReady`, runs only as host. It writes `p1WinCount` to `getWinAim(Tags.Player1) - 1`, repeats the same hp shortcut, and then checks the game-over state 5, `IsNetWin`, P1 in `WinBig`, and the Again flow. Its `rivalFirst` parameter decides whether the rival's state 1 arrives before or after this side presses Again.

The trouble is that neither test drives a fight the way a player does. Forcing hp bypasses whatever damage and knock-down handling a real hit goes through. Seeding the win count skips the path where round one's win is recorded and carried into round two. And the match-win and rematch checks never run from the guest's side, where the own and rival command codes and fighters are swapped.

I'll fold both tests into one that runs for `asHost` true and false and plays through both rounds. To do that I'll add a small helper. It picks the own and rival fighters and the forward key for this side (D for the host, A for the guest). It holds that key until the gap `P2.x - P1.x` is under 1.5, releases it, presses J to throw, and waits up to 200 frames for the own fighter to return to Idle. It repeats this until the rival's hp is 0, or gives up after 150 tries, and then asserts the hp really is 0. The gap check assumes P1 stands on the left. That holds at the start of a round, but a throw could swap sides, so I need to watch for that. J is pressed on player 1's keys in both cases, because the local player drives its own fighter whichever slot it occupies. I prefer repeated throws to a scripted damage call because a throw is a single, deterministic move that needs no combo timing. The loop bound keeps the test from hanging if something stops landing.

With the knock-out earned, I'll pick `own` and `rivals` command codes by side and use them everywhere the old test hard-coded `player1State` and `player2State`. That covers the rival's state 4, the wait for state 5, the rival's 1 during the rematch, and the final check that this side's last command is 1. `WinBig` is checked on `host ? P1 : P2`. The second knock-out is expected to end the match. That assumes the current fight mode's win aim is two, which I should confirm rather than seed.

The two rematch orderings stay covered by tying them to the side. As host, the rival's 1 arrives first and Again reloads straight away. As guest, this side presses Again first, sees the `menu198` tip, stays on "street" for 60 frames, and only reloads once the rival's 1 arrives.

The test should pin down several things. Real throws bring the rival to 0 hp. The round waits for the rival's state 4 before reloading. Round two needs both loads. Round two's knock-out gives state 5 with `IsGameOver` and `IsNetWin`. The rematch only reloads once both sides have sent 1. It should also check that `Engine.Errors` stays empty, on both sides.